The SQL Server transaction worker is inconsistent about how it handles query parameters. The parameterized calls for non-query, scalar and multi-column scalar queries fail with an unhandled exception when they get a null parameter table. The parameterized reader call names parameters without the "@" prefix that every other method uses. Each overload rebuilds its own command by hand, so these differences keep appearing. I want every overload, with or without parameters, to bind parameters the same way, to accept a null table, and to behave the same on success and on SQL errors.

Right now each ExecuteNonQuery, GetReader, ExecuteScalar and ExecuteMultiScalar overload in SqlServerTransactionWork builds its own SqlCommand. The parameterized ExecuteNonQuery, ExecuteScalar and ExecuteMultiScalar set the connection, text, command type and m_Transaction, then loop over Parameters.Keys with no null check. If a caller passes a null Hashtable, the loop throws NullReferenceException. The catch blocks only catch SqlException, so that exception escapes instead of coming back as an error in LeopardReturn. The parameterized GetReader loops the same way but creates each SqlParameter with the bare key, while every other method adds "@". The same Hashtable therefore binds differently depending on which method runs it. GetDataTable is the only method that already checks for a null or empty table.

The cause is copy-paste. Each overload pair repeats the setup, and the copies have drifted apart. Some set CommandType and some don't. Some clear and dispose in finally and some don't. One uses an object initializer. To fix this for good I'll move command creation into one private helper. It takes the sql and the Hashtable, sets m_Connection, m_Transaction and CommandType.Text, and adds "@"+key parameters only when the table is not null. The overloads without parameters then just forward null to the parameterized versions: ExecuteNonQuery, GetReader, ExecuteScalar and ExecuteMultiScalar. Each operation then has one body.

I considered only adding null checks and fixing the prefix in place. That would fix today's bugs but leave four or five copies that can drift again. Using the helper in GetDataTable as well, via the SqlDataAdapter constructor that takes a command, replaces its own hand-built loop. I'll also make the no-parameter GetDataTable call the full overload with startindex and maxcount set to 0, because that is the branch that does a plain Fill. The three-argument overload probably forwards there anyway, but I still need to confirm that. The class comment will say this mirrors MySqlTransactionWork. That sibling probably already follows this shape, and I'll check that it does.

Edge cases: In ExecuteMultiScalar the dr==null check can go. ExecuteReader does not return null, so that message could never appear. The "查询无记录" error stays for an empty result. The reader is still closed in finally. The GetReader change means callers that used to pass keys that already included "@" would now get "@@name". I need to search for callers of the parameterized GetReader and check how they build their keys. An empty Hashtable behaves the same as null, because no parameters are added.

Nothing outside this file has to change if the callers of GetReader agree with the "@" convention. The TransactionWork base signatures stay as they are. I'll also switch the mixed space indentation to tabs and drop the spacing oddities while I'm in here. Moving the System.Collections using is only ordering.

Tests should cover these cases:
- Every parameterized method called with null parameters inside a transaction returns success, or a SQL error, but never throws.
- GetReader with a Hashtable key "id" binds to "@id" in the SQL.
- ExecuteMultiScalar on an empty result returns the "查询无记录" error, and on a one-row result fills values by column name.
- Statements run through any overload see each other's uncommitted changes, which proves m_Transaction is attached every time.
- The no-parameter GetDataTable returns the full result set.